This file, in the RENSATIX.Entites namespace, carries a pile of using directives for namespaces it does not use, some of which probably do not exist any more. One of them treats TransfertClient as a namespace. The file's import block should list only what the code actually needs, and it should compile cleanly.

Right now the header imports RENSATIX.Comptabilite.Client.TransfertClient as a namespace, along with Factures, Logistique, Systeme, Communs, Commercial.Transaction, ControlesRensatix, Commercial.Echantillon, ControlesRensatix.DataControls, Production and Systeme.Login. Related files now reach TransfertClient, Client, Transaction and Parametre.Comptabilite through `using static`, which suggests these are types (likely static classes holding nested members), not namespaces. A plain using on a type name does not compile. The other imports look like leftovers, and they add the risk of ambiguous names.

I will switch the TransfertClient import to `using static RENSATIX.Comptabilite.Client.TransfertClient` so its members stay reachable. I will keep RENSATIX.Comptabilite and the System, Dapper and MySqlConnector imports, and drop the rest. I still need to check that nothing in the body relies on the dropped namespaces. The same cleanup goes on in sibling files. The real test is that the project builds with no unresolved-name or ambiguity errors, and that code using TransfertClient members still binds to the same definitions.